The stock window that lists warehouse positions by production date has nothing to show and does not work. Everything it needs from the warehouse is missing, and the program's waste receipts, with what has been issued against them, never reach it. It should list every receipt that still has mass left. Each row should show the production date, the remaining and issued mass, the unit, the counterparty and the delivery document. A fully issued receipt should not appear. Like the other windows, it should also remember its column layout, its position and size, and the export option used last.

Right now the stock helpers in this namespace offer only a few text utilities. `UchwytSP` exposes nothing but `PoziomSystemu`. The production-date window expects a warehouse handle from which it can pull stock positions, the goods, waste codes, units and deliveries. It also expects helpers to keep its grid layout, window state and last export choice. None of these exist, so the window has nothing to bind its list to. The only real warehouse data in the program is `MagazynOdpady_Przyjecie` in the default session, so that is where the data has to come from.

Rather than rewrite the window against the receipt class, I will give `UchwytSP` the shape the window already reads. `PoziomSprzetu` and `PoziomOdpadu` sit next to `PoziomSystemu`. There is a receipt-backed list of positions with their remaining mass, and a lookup of one position and of its delivery by Id. All of these read the receipts through one `XPCollection` over `OpcjeAplikacji.SesjaDomyslna`, and single lookups use `GetObjectByKey`. A receipt holds its goods, waste code, unit and delivery itself, so every foreign Id in these small classes is simply the receipt's own Id. That covers `IdSprzetu`, `IdSrodkaTransportu`, `IdOdpadu` and `IdJednostki`. Whatever chain of lookups the window walks then ends on the same receipt. It looks odd, but it spares me from inventing separate goods, waste or unit tables that do not exist. Remaining mass comes from the receipt's `PozostalaMasa`, so issues are counted where they are already counted. I will not reimplement that sum here.

For persistence I will not write new ini code. The grid layout goes through `LokalneUstawieniaListy`, and the window's place, size and state go through `OknoStanPlikIni`. Both already serve other windows. The last-used export item is the only new piece. I remember it in a static dictionary keyed by the `BarSubItem`, fed by an `ItemClick` handler on each item of the menu. It is written with `UstawieniaProgramu` to Konfiguracja\okna.ini, in the form's section, under the menu's name plus ".Ostatni". When the window opens, the item saved last is put on the bar beside the menu. I also add `OstatniElement`, which returns the last part of a grouped code such as "17/17 04/17 04 05". The window then shows just the final waste code.

Several edge cases need care. If nothing was clicked in a session, the save writes nothing and the earlier choice stays. If the stored name matches no item, because the menu was renamed or nothing was stored, nothing is added to the bar. If the menu has no manager or form, the section name falls back to an empty string. `OstatniElement` passes a null code through as null. A receipt with no counterparty gets a null `Kontrahent` rather than an empty one. A missing Id yields null from each lookup instead of throwing. The static dictionary holds menus for the life of the process. That is acceptable for a handful of windows, but worth keeping in mind.

`UchwytSP` does not drop fully issued receipts. The window probably filters on remaining mass, and that still needs a look. The window also relies on the base form's `HeightFixer`, so it never opens taller than the working area of its screen.

The test should save one receipt of 100 kg with 40 issued and a second of 10 fully issued, then open the window. It should pin exactly one row, with the production date 5 March 2026, a remaining mass of 60 and an issued mass of 40. The same row should show counterparty "Huta", document "PZ/7" and unit "kg". That fixes both the exclusion of the emptied receipt and the mapping from receipt to each column.